The file's header pulls in many Torravio.Framework namespaces that nothing in the file uses: Common, Exceptions, Types, Events, Logging, Internalization, Core.Application and its Datatable and Reports sub-namespaces, Attributes and Commandvalidators. These should be cleared out so the imports show real dependencies and the file is easier to keep tidy.

The top of the file imports a long block of Torravio.Framework namespaces. As far as I can tell, the body only relies on Torravio.Framework and Torravio.Framework.Application, along with DevExpress.Data.Filtering and the Alvilia ones. The rest look like boilerplate that was copied in. One sibling file in this cleanup has the same block, so I am trimming it the same way.

I keep Torravio.Framework, Torravio.Framework.Application, Alvilia and Alvilia.Aplikace, and drop the others. The blank lines between groups stay for now because they do not matter. The main risk is that one of the dropped namespaces supplies an extension method or attribute that the file uses without naming the namespace. A search would not catch that, so the compiler has to confirm it. The check is that the project builds with no new errors and with no behaviour change, since removing imports only affects name lookup.